The red-envelope chance checker is hard to read. Its fields P1, P2 and CurrP, the Init parameters p1 and p2, and the local b in the click check do not say what they hold. A reader has to trace the code to learn that one table applies while envelopes are open, another while they are closed, and that b is the hit result. I want these renamed to say what they mean, with no change in behaviour, so the probability logic is easier to maintain and review.

The class keeps two per-click chance tables, one for the open state and one for the closed state. It also keeps a reference to whichever table is active. Init stores both tables and subscribes to CurrState once, switching the active table when the state changes; on later calls it reselects directly. The click check clamps the miss counter into the table and reads a percent chance. It draws r from 0 to 99 and hits when r < p, which resets click, and a miss increments it. The Chinese comments give the meaning of P1 and P2, but the names themselves give nothing, and "b" hides that it is the hit flag.

This is a pure rename. P1, P2 and CurrP become OpenChances, ClosedChances and CurrChances, the Init parameters follow, b becomes hit, and the doc comment that names CurrP is updated. I am deliberately not restructuring anything. The duplicated return in both branches, the subscribe-once guard and the clamp all stay exactly as they are, so nothing can shift in the odds or the state handling. The fields are private, so callers only see the Init parameter names. Any caller using named arguments (p1:, p2:) would break, so I should search for that, though positional calls are more likely. Serialization is not a concern for private int[] fields unless something reflects on them, which is worth a quick check.

Tests should pin down the existing behaviour across the rename. Init then toggling CurrState selects the matching table. Calling Init again reselects immediately. A null table logs and returns false. A p of 0 never hits and a p of 100 always hits. Click resets on a hit and increments on a miss, with the index clamped to the last entry.